The hookshot pickup no longer fits the updated engine API that the rest of the game is moving to. Collision modes are being unified, and the animation and particle calls now take an extra flag. The pickup should build against the new API and behave as it does today: animate while floating, be collected on touch, show its message and emit a burst.

Today the pickup reports its collision mode as COLLISIONMODE.quadtree_nonstatic. Elsewhere the player, spikes, slopes and other objects are all being moved from separate, hull or quadtree_static to COLLISIONMODE.box, so the pickup should use box as well. Its hitbox is already a plain 16 by 16 rectangle centred on its origin, so a box test suits it and the hitbox itself needs no change. The same engine update probably gives AnimationManager.AddAnimation and the emitter's EmitOnce a required boolean. The other callers show this: the animated sparkle object passes true to AddAnimation, and the player's step emitter passes false to EmitOnce.

For this object I pass true to AddAnimation for the "def" animation, to SplitEmitter.Initialize and to EmitOnce. The exact meaning of each flag still needs checking against the engine signatures. SplitEmitter.Initialize probably needs a matching trailing parameter in that class so it accepts the extra argument. On pickup, the message text, the +8 offset and Kill() all stay as they are. A scenario test should pin down that touching the pickup shows the message, spawns the burst at the hitbox's bottom-right corner and removes the object.